When an event delivered during polling dispatches another event, that event can get lost. For example, a listener on the locale refresh reports a minigame score that completes an achievement, but the station's achievement marker never updates. Events queued during a poll should still be delivered.

Today `BaseObserver.Poll` walks `polledEvents` from newest to oldest and then calls `polledEvents.Clear()`. A listener that dispatches during that walk, such as one reacting to `RefreshLocales`, appends to the same list. The clear then throws that new event away, so whatever downstream reaction it would trigger, probably the achievement-completed notice that drives the station marker, never happens. I could loop until the list is empty, but that delivers follow-up events in the same frame and can loop forever if a listener keeps re-dispatching. Instead I take the count first, walk only that range, and remove only those with `RemoveRange(0, count)`. Anything added during the walk sits past the original range and stays queued for the next Poll.

While I am here, `Dispatch` decrements `listenerDispatchIndex` only after every listener returns. A throwing callback would leave the depth raised for good, so I move the decrement into a finally block. The test switches the language to Spanish, and a one-shot `RefreshLocales` listener dispatches a Winter score of 100. The test then asserts that `score_winter_100` is complete and that the Winter station's `AchievementMarker` is inactive.